The "exit addressing mode in progress" state goes by several names across the activation screens and communicators, such as ExitAddressingMode, ExitedAddressingMode, EndAddressingMode, ExittingAddressingMode and Exiting. A check in one place can therefore miss the state set in another. Every exit path should set and test one shared state.

In this handler, the deactivate branch for a serial number not assigned to this processor sets currentAddressingCommandMode to ExitedAddressingMode. The response check further down instead tests for ExitAddressingMode, next to IsExitedAddressingMode. These are two different enum members for what is probably one idea. Other classes use their own spellings too: EndAddressingMode in BallastAddressingCommunicator, ExittingAddressingMode in the Pegasus/proc view model, and Exiting in the advanced addressing screen. I am folding all of them into ExitingAddressingMode rather than picking one of the old names, because those old names are misspelled, unclear, or read as "already exited".

There is a side effect. The unassigned-deactivate branch and the exit check now use the same value, so a later response probably does reach the exit branch and forgets the last identified device. The nearby comment still says "exited", so I need to recheck it. The enum definition and every switch, timeout handler and comparison on the old names still need a look. A test should set the exiting mode through each entry point and confirm the exit response handler and timeout path run.